When a device write fails during the iOS database sync, the catch block swallows the exception. Completion callbacks for added, removed and pending entries never fire, and those lists stay full. Callers wait forever and stale entries carry over. Every queued entry should be reported as failed with the error message, and the queues should be left clean.

Right now the try block performs the device writes, then walks _dbHandler.AddedEntries and the removed list to complete callbacks, then clears DB and PendingEntries. If any write throws, none of that runs, and the bare catch (System.Exception) does nothing. The existing comment even says the lists are left uncleared. So every caller tied to those entries is left without an answer, and the next sync sees leftovers. I want the catch to capture the exception and, for each added, removed and pending entry, call ReportFailure with the entry's I as a TOG, e.Message and 0. I also want to dispose any non-null added.I, as the success path appears to do, then clear AddedEntries, RemovedEntries and PendingEntries.

I'd rather fail everything in the catch than wrap each write in its own try. Which write failed isn't tracked, so a partial success can't be reported reliably. One edge case still needs a look: whether the finally block touches these lists. A test should force a write to throw and then check that each queued entry gets exactly one failure callback with the message, and that the lists come out empty.